The feature settings (language, backup choice, the per-job "rated" marks and the rest) can't be read or written where WPF is missing, such as a Mono run, because their setters reach into the WPF application. Loading or saving settings there fails even when no dialog or dispatcher work is needed. Separately, the first time a kind of job (backup, mobile, share, save, smart copy) finishes, the user should be asked to rate the dashboard, unless it is already rated. That prompt must not appear while saved settings are being loaded.

Today the LanguageIndex setter calls BackItUp.Common.CustomMessageBox.Show directly, passing MessageBoxButton.YesNo and MessageBoxImage.Question and comparing the result with MessageBoxResult.Yes. It also calls Ellemex.Framework.Wpf.EllemexApplication.Current.Dispatcher.BeginInvoke twice: once to revert a rejected selection, and once to save and exit after the language changes. The BackupIndex setter does the same dispatcher call to defer its plan-list and home-page work. The setters for the Rated marks (_backupRated, _mobileRated, _shareRated, _saveRated, _smartcopyRated) only store the value.

The cause of the first problem is that Mono fails a method as a whole if its body names a WPF type. It does this when the method is compiled, not when the line runs. So a runtime guard inside the setter is no help. Deserializing settings runs these setters, and the failure happens even though the dialog and dispatcher branches are never reached during a load. I also considered putting a UI-service interface in front of the calls and injecting it. That works, but it is more machinery than the problem needs.

The smaller fix is to move each WPF-touching call into its own small static method. ConfirmLanguageChange will wrap the message box and return a bool. BeginInvoke(Action) will wrap the application dispatcher. Action is a System type, so the setters then name no WPF type. Only the helpers fail on Mono, and only if they are actually called. Behaviour on Windows stays the same: the same message text, title, buttons, and queued work. The same split is needed elsewhere. UpdateData needs wrappers for the version, the debug flag, the exit prompt, closing the main window, and main-window dispatching. The release-notes code should read the culture from CultureInfo.CurrentUICulture instead of the WPF application. MainWindowViewModel should stop subscribing to MainWindow's event in its constructor and expose OnDeviceListChanged so the main window can forward device changes.

For the rating prompt, each Rated setter will call OfferRating(value) after storing the value. OfferRating only goes on when the value is true, IsRated is false, and SettingsViewModel.Instance.IsDeserializing is false. It then hands off to MainWindowViewModel.Instance.OfferRating. That method queues the rating window on the dashboard's dispatcher and, if stars are given, sets IsRated and saves. So the prompt stops once the user rates. Checking IsDeserializing keeps a load of saved settings, where the marks are already true, from popping the window at startup. Setting a mark to false never offers. The OfferRating helper names only view-model types, so the setters stay clear of WPF. I still need to check that loading MainWindowViewModel's type on Mono doesn't pull in WPF before the method is called.

There are edge cases to check. I don't yet know whether the Rated setters return early when the value doesn't change. If they don't, setting an already-true mark again would offer again, as long as IsRated is still false, for example after the user dismisses the window without giving stars. That needs a look, and I need to decide whether it is acceptable. A user who declines leaves IsRated false, so the next first-time mark will ask again. Also, MainWindowViewModel's OfferRating uses Dispatcher.BeginInvoke, so a mark set off the UI thread is still shown correctly.

Tests should pin down three things. First, deserializing settings with Rated marks true calls no rating offer and, on Mono, throws nothing. Second, setting a mark to true with IsRated false offers exactly once, while setting it with IsRated true, or setting it to false, offers nothing. Third, the LanguageIndex and BackupIndex setters can be assigned during a load without reaching the message box or dispatcher.